Every AdvancedResults-style class that accepts a SetDefaults flag, including AdvancedResults3, still initialises its sixteen result fields through the shared data-model utility under the name ApplyDefaults. That name is being retired in favour of one that says each call sets up a single field, and the result classes need to follow. Without this, the classes end up on a name that is going away or out of step with each other. The outcome wanted is the same: with SetDefaults True, the same sixteen fields get the same initial values in the same order. With SetDefaults False, nothing is applied.

When SetDefaults is True, the initialisation routine in AdvancedResults3 makes sixteen calls to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. It passes one backing field each time: _DegreeOfSaturationPenalty first and _PerformanceIndex last, with _WarmedUp, _TxC, _TxCValid, _PCUFactor and the penalty fields in between. When SetDefaults is False the block is skipped. The comment above it says the fields then keep the state their own constructors gave them, which suits values that are about to be loaded or copied.

The need is about the name. The utility's per-field entry point is moving to InitializeFieldValue, probably because ApplyDefaults sounds as if it resets a whole object, while each call only sets up one field. AdvancedResults5, AdvancedResults9 and the class in the TransytResults namespace make the same sixteen calls in the same order. They move together, so no class is left on the old name. The comments differ from file to file (AdvancedResults5 notes that change notices raised during defaulting are passed on through DataChangedEvent), but the call pattern is the same everywhere.

I am changing only the name at each call site and leaving the structure alone. One option is to keep ApplyDefaults in the utility as a thin forwarder so callers could stay as they are. That leaves two names for one job, and the old one would keep spreading. Another is to collapse the sixteen lines into a loop or a reflection-based sweep over the fields. That would change the order and make it less clear which fields are defaulted, and it could affect the change notices AdvancedResults5 relies on. A plain swap at each call keeps both the order and the SetDefaults False path exactly as they are.

The fields have mixed types: flags such as _WarmedUp, _Converged and _TxCValid, alongside numeric-looking ones such as _PCUFactor and _TxC. So the utility probably has one overload per field wrapper type. I still need to check that the new name offers every overload the old one did, and that it behaves the same way, including any change notifications. If one overload is missing, only the affected field fails, and the compiler should report it rather than the code silently picking another path. I also need to search the solution for any remaining ApplyDefaults callers beyond the results classes, because there are probably more.

A test should pin down that an AdvancedResults3 built with SetDefaults True has all sixteen fields at the same initial values as before. It should also check that one built with SetDefaults False leaves each field in its constructor state. Running the same two checks on AdvancedResults5, AdvancedResults9 and the TransytResults class guards against one of them drifting. A build with no remaining references to ApplyDefaults confirms that nothing still depends on the old name.